When the year-end process runs, a customer who has a stock-only opening balance, as the opening balance screen saves it, can get a wrong opening balance in the new year. The stock-only amount gets mixed into the party's carried-forward money balance, so the new year's opening no longer matches what the party actually owes. The year-end carry-forward should ignore stock-only openings when it works out a party's balance, and keep them separate. Then the new year's regular opening is just the real debit-minus-credit position, which matters for correct receivables from day one.

In the year-end service, each party's raw balance is its total debit minus its total credit. It then looks for an existing opening balance for that party with a plain match on PartyId and takes the first one. If one is found, prevNetBalance is set from it instead of staying at 0m, and that probably feeds into the figure carried forward. The trouble is that a party can hold more than one opening row. The opening balance screen can save a stock-only opening, where IsStockOnly is true, next to or instead of a regular one. FirstOrDefault doesn't care which kind it gets. So a stock-only row can be picked up as the party's previous net balance, which pulls that stock-only amount into the money balance and may also drop a real regular opening that came later in the list.

The smallest correct fix is to narrow that lookup so it only considers openings where IsStockOnly is false. I don't want to change how the carried row is built or add new handling. Which opening counts as the party's monetary opening is exactly where this goes wrong, and the stock-only row should be carried apart on its own terms. A party that has only a stock-only opening now gets no existing opening, and its prevNetBalance stays at zero. That's the behaviour I want. I still need to check how the rest of the year-end code treats stock-only rows, so they aren't lost or doubled when the new year's openings are written.

The year-end test should reproduce the case directly. Before closing, it adds a stock-only opening of 100 Dr for the customer in the closing year, with IsDebit, OnAccount and IsStockOnly set, as the screen would save it. After the switch, it should check that the customer's carried opening equals the sale's NetTotal and is not stock-only, so the 100 has not been folded in. The supplier check and the check that all openings point at the new financial year stay as they are. I'll also update the test's summary comment to mention the stock-only opening.